The Classic player-state icon code no longer matches the shared enums. UpdatePlayerState still switches on result and connection states named Won, Forfeit, Draw, Playing, Disconnected and Connected. The shared road-map dialog and player-state types use different names, and the result enum can now also say that a player lost. The icon logic should use the shared states. A winner, a forfeit and a draw each keep their icon. A player with no result yet, or with a lost result, should still show the disconnected or forfeit icon, so a lost player who left the room is still flagged.

UpdatePlayerState picks one icon, with a mobile and a desktop variant. The game result comes first: a win gives the trophy, a forfeit gives the forfeit icon, and a draw gives the draw icon. Only while the result is Playing does the connection state matter. Disconnected maps to the disconnected icon, Forfeit to the forfeit icon, and Connected or Playing to no icon. Any other connection state hits AssertTool.NotImplemented. None of those result or connection names exist in the shared types. DesktopRoadMapDialog.GameResultPlayerState has DEFAULT, WIN and FORFEIT, and it is also protected, so this code cannot reach it. The shared enum is gaining EQUALITY and LOSS and becoming public, so Classic's match sheet and this helper can use one type. That means this switch has to be rewritten against it.

I map Won to WIN, Forfeit to FORFEIT and Draw to EQUALITY, keeping each icon pair as it is. Playing becomes DEFAULT. LOSS needs a decision. It could get its own icon, or it could show nothing. I'd rather let LOSS fall through to the connection branch next to DEFAULT. A loser who left or gave up during the game is still worth flagging, and a loser still in the room shows nothing, as before. For the connection side, Disconnected becomes LEFT_ROOM and Forfeit becomes FORFEIT. STARTED_GAME and ENDED_GAME cover players still in the room, playing or at the end of the game, and they get no icon. The default assertion stays so an unmapped state is noticed. The summary comment above the method needs to describe DEFAULT and LOSS instead of Playing.

The match sheet dialog, and any other Classic code using the old names, also has to switch to the shared member names. A test should cover WIN, FORFEIT and EQUALITY, each ignoring the connection state. It should also cover DEFAULT and LOSS combined with LEFT_ROOM, FORFEIT, STARTED_GAME and ENDED_GAME, checking both mobile and desktop icon names and that the icon is hidden when none is chosen.